When FRSelectBox is opened as 一括発行 and 区分作業 runs after a CSV import that is aborted (for example on a column-count mismatch), closing 区分作業 crashes. The form reads the row count of a data table that was never loaded. After an aborted import, closing 区分作業 should just end quietly with the usual abort messages.

Today the branch after the section check has two cases. When the data is already sectioned, the form turns the grid off with a tooltip. Otherwise it clears SSECTIONCHECK, builds the status text and calls PS_SETSTATUS, replacing _ROWCOUNT_ with PD_DATATABLE_DATA.Rows.Count. In the 一括発行 path (menu MS0201) the import can be stopped, e.g. "項目数が一致しません。" and then "データ入力を中止しました。". In that case PD_DATATABLE_DATA is probably still Nothing when 区分作業 closes and this code runs, so Rows.Count throws.

I'll turn the plain Else into an ElseIf that checks PD_DATATABLE_DATA IsNot Nothing. With no table, the status update and the SSECTIONCHECK reset are simply skipped. That seems right, because there are no rows to report and no selection to describe. I'd rather guard here than default the count to zero, since a "0 rows" status after an aborted import would be misleading. The test should drive the MS0201 path with a mismatched CSV, close the DrSection dialog, and check that only the two abort messages appear (ignoring any 区番号 prompts). It should then restore sMenuRet to MS0401.